The update welcome popup throws when it is asked to show without any lobby data. The title and body lookups dereference that data directly. The popup should still appear in that case, with its button label set, so the lobby doesn't break when lobby data hasn't been loaded.

ShowUpdateWelcomeNotification builds the title and body keys by concatenating "update", lobbyData.updateWelcomeId and "title" or "body". It then looks those keys up in the "misc" table for the selected language. When lobbyData is null, that member access throws. Execution never reaches the buttonText assignment, so the popup is left half-configured. The smallest fix is a null-conditional access on lobbyData in the four lookups. String concatenation treats a null as empty, so the keys become "updatetitle" and "updatebody". What AssetQueries.GetString returns for an unknown key probably needs a look, but I'd rather not add a separate early-return branch that skips setting the button.

In the lobby test, right after the filter-grid checks, I'll call ShowUpdateWelcomeNotification with null, "See" and an empty third argument. I'll assert that buttonText.text equals "See", which proves the method ran to completion. Then I'll call OnProceedClick to dismiss the popup so the later favourites steps aren't blocked by it.